Closing the store popup leaves the game stuck. The fade screen stays up, and the player can't tap anything in the nightclub. After the store closes, the game should be fully playable again. The store-tab test should check this, not just the tab switching.

The store close path in Gameplay tweens the popups away and then turns off the store panels. It also calls EnableButtons and sets CanDragCamera back to true. It never hides the fade screen, and it never gives back CanInteractWithNC. Opening the store probably turns on the fade and blocks interaction with the club, so closing it has to undo both. A first idea is to undo them in the tween's OnComplete. I'd rather restore them right alongside CanDragCamera so all the re-enabling stays in one place. Calling ShowHideFadeScreen(0, false) goes through the same helper the rest of the code uses.

The test scenes need a CloseStore button wired to ButtonActions "CloseStorePopup". With it, TheStoreTabsShowTheirRowsAndLabels can press it, wait a second, and assert two things: CanInteractWithNC is true and the FadeScreen object is inactive. The open step also needs a longer wait, 4 instead of 1, probably so that whatever runs at scene start has settled and doesn't overwrite the flags.